The PVP progress/ranking popup is hard to follow because its row-filling code uses vague local names. `num` counts the ranking rows filled and doubles as the displayed rank and selected slot. `num2` holds an index into a player's shot list. The slot-selection handlers also take a parameter called `num`. Anyone fixing the ranking display has to trace these by hand, and the comments refer to the same opaque names. I'd like these renamed so they say what they hold, with the popup behaving exactly as it does now.

Two methods fill `ranking_items`, and both rely on a counter called `num`. In the first, the per-user loop over `resultData` and `rUserInfo` uses it in several ways. It indexes into `ranking_items` and feeds `Set_Info` as `num+1` for the displayed rank. It is stored as `selected_slot` for the first local-player row, and a trailing loop then hides every remaining item from `num` up to `ranking_items.Length`. The second method, over `sortedPVPUserInfo`, does the same. There, a comment explains that a row that throws is skipped without incrementing `num`, so later players move up. In every one of these uses, `num` is a row index into the ranking list. The name says none of that.

`num2` is worse. It is an index into `rUserInfo.shots`. The scan over shots leaves it at the last shot whose `holenum` equals `currentHoleNum`, and that is what the `Popup_Type.Result` branch reads `shotcnt`, `sumscore` and `ground` from. In the other branch, it is reassigned to the first shot whose `shotnum` equals `shot_number`. The comment above its declaration already has to explain where `num2` ends up, which is a sign the name carries no meaning. `OnBtn_Slot` and `SelectSlot` also take an `int num`, which becomes `selected_slot` and indexes `ranking_items`, so it is the same kind of row index.

My plan is a pure rename. `num` becomes `row_idx` in both filling methods and in the two slot parameters. `num2` becomes `shot_idx`. I'll also update the two comments that mention the old names so they stay accurate. I could pull the shot lookup into a helper or merge the two near-identical filling methods, but that changes structure in code with subtle indexing. I want this step to carry no behavioural risk, so restructuring can come later, on top of readable names.

Before renaming, I need to confirm that `row_idx` and `shot_idx` don't collide with any other local, field or parameter in scope. That matters most inside the first method, where `r`, `i`, `hit_count` and `slot_num` already live. C# rejects a local that shadows an enclosing local, so a clash would show up at compile time. A field named `row_idx` would be silently shadowed, though, so I'll check that too. Both are locals in separate methods, so reusing `row_idx` across methods is fine. Renaming the `SelectSlot` parameter doesn't touch its callers, which pass arguments by position. I'll still make sure nothing passes it by name.

Some things must stay exactly as they are. `shot_idx` still starts at 0, and the shot scans still assign it the same way. The trailing hide loop still starts from the counter's final value. In the second method, the counter still only increments after a successful `Set_Info`, so failed rows leave no gap. `SelectSlot` keeps its current guard on the previously selected slot and still indexes the new value directly, as its summary warns. Renaming doesn't touch any of that.

For verification, the project should compile without new warnings. After that, both popup types should produce the same output as before. Rank numbers should run consecutively from 1. The local player's row should be selected and the minimap told its slot. Unused ranking items should be hidden. In the Result view, each row should show the last shot on the current hole. In the progress view, it should show the shot matching `shot_number`. A case with a throwing row in the sorted list should still pack the remaining players upward.